When my castle sends a troop to help another, the army manager does not list that troop among my troops. Anything that asks whether a troop is mine therefore answers wrongly for it, even though it left my own castle and shows on my map. A helping troop from my castle should be tracked as mine for as long as it is out, and should drop off the list once it is home again. Monster troops should still never be counted as mine. A test on the world map should cover both the arrival and the return.

In ArmyMgr, a troop update always raises OnTroopInfoUpdata first. After that, the troop is added to my troops only if its cityOwner is my city and its byTroopState differs from the monster value. That second check compares byTroopState, a state, with TROOP_TYPE.TROOP_TYPE_MONSTER, which belongs to the troop-type enum. The state field and the type enum are separate numbering schemes, so the check does not mean "not a monster." It means "not whatever state happens to share that number." A helping troop from my castle is being dropped, so the number probably lands on TROOP_STATE_HELP or on a state a helping troop passes through. I would rather fix the check than find out exactly which state it hits.

The fix is to compare against TROOP_STATE.TROOP_STATE_MONSTER, the constant from the enum the field actually uses. Another option is to check the troop's type field, if it has one, against TROOP_TYPE_MONSTER. That would change which field the filter reads and could bring in cases I haven't looked at. Keeping the field and correcting the constant stays closest to the intent written in the comment. Monster troops should still be excluded, provided they arrive with the monster state, which the new constant's name suggests. I still need to look at whether any other place in ArmyMgr mixes the two enums the same way.

To pin this down I want a test that goes through the real network path. The existing castle-and-wood test already opens the player's territory. It sends CS_GANG_GET_WORLD_MAP_DATA_REQ with the person map type, initialises SLGMapLevel.slgMapData from the reply, and waits until MyCity is set. The new test needs exactly that setup, so I will move it into a static helper. The existing test will call the helper and keep its own assertions on mapName, the move, and the gathering, with no change to what they check.

The new test logs in, opens the territory, and then has the server push a CS_TROOPS_NTF built by hand. The push lists one troop whose wCityUID is my castle's wObjectID, with bIndex 1, state TROOP_STATE_HELP, and progress TP_FROM_SELF_GOON, on the current mapId. Using the castle's real object ID matters, because cityOwner.IsMyCity() only passes if the client resolves the troop to the city it already knows as mine. The test then waits, through the same Run loop with its 900 bound, until GetIsMyTroopById answers true for BaseTroopInfo.MakeTroopId(castle, 1).

The return is the other half. A CS_TROOPS_STATE_DONE_NTF for the same castle with bTroopPos 1 should take the troop off the list. The test waits for GetIsMyTroopById to turn false. This checks that the id built from the castle and index agrees with the one used when the troop was added. Otherwise a helping troop could linger as mine after coming home.

Before the fix, the first wait should run out and the assertion should fail. That is the behaviour the test exists to catch. After the fix, both waits should finish. The test needs no message box or button prefabs, so it can log in without them.